In the boss HP display code, the local variable holding the boss's remaining health fraction is named `hpP`. The name is cryptic and hard to follow when reading the bar-scaling and crying-sprite logic. Rename it to something self-explanatory so the method reads clearly. Behaviour stays exactly the same.

In UpdateBossHP I compute a fraction of remaining health. It is 0 when bossHP is at or below 0, and bossHP / m_bossHP otherwise. That value sets the x scale of m_bossHPBar. It also decides whether the sprite switches to BossCryImg[m_bossId] at or below 0.4. The value is called `hpP`, and nothing in the name says it is a ratio, so I'm renaming it to `hpRatio`. This is part of a wider cleanup of unclear local and field names that is also happening in other UI classes.

The variable is local to the method, so the rename touches only its declaration and its two uses: the scale vector and the 0.4 threshold check. I must leave the zero clamp, the comparison against m_bossHP that activates m_aniEffect, and the 0.4 boundary exactly as they are. No test is really needed. A compile check, plus confirming that the bar and crying image still behave the same at full, partial and zero HP, is enough.